The world tests that open the state treasury through the challenge hub now click the wrong entry. In the hub's list, the treasury now sits in the fifth row, not the fourth. Treasury tests should reach the treasury view again instead of landing on another challenge.

OpenTreasury opens the main UI's topButtons4, then clicks ChallengeListItem(Clone)#4 in the ChallengleViewScript grid. Its summary calls the treasury the hub's fourth row. The hub list has probably gained or reordered an entry, so the treasury is now the fifth row. The fourth click therefore opens some other challenge, and every treasury assertion that follows runs against the wrong screen. The fix is to point the click at #5 and update the doc comment to match, so the helper and its description agree again.

I could select the item by a label or by unique content instead of by index, which would survive future reordering. But the helper and the way the other tests address grid items are index-based, and I don't know that the list items expose a stable name. So I keep the index. The existing treasury tests that call OpenTreasury are the check: they should pass once the right row is clicked.